The Predator ultimate test expects the caught actor to be dragged towards the rope puller, but that is not what the ultimate does. The actor panics and tries to run, and the rope only holds it near the puller until the puller expires. The test should check that behaviour instead.

Two endings also have no coverage. The boss fight should end with the boss dying after enough of its clones are killed, which takes down the arena barrier and the clone spawner. The subway level should be won when a train arrives with the player aboard.

Right now the Predator ultimate test waits until the puller's BusyActorRopeList contains the dancer. It records the dancer's distance to the puller, runs one second, and requires that distance to have shrunk by more than 0.5. That matches the old comment's claim that the actor "is dragged in". The rope does not behave that way. The caught actor goes into panic and tries to flee, and the rope keeps it from getting away. So the test is checking for a pull that the ultimate never makes.

I'll assert what actually happens. First, the dancer's behaviour name must be "ProcessPanicTaskFsm". Then, rather than taking a single sample after one second, I track the farthest distance between dancer and puller for as long as the puller exists, and require it to stay under the starting distance plus 1. A panicking actor left free would be several metres away within a second, so this bound tells "held" apart from "free" without depending on exact rope physics.

The loop's exit condition is the puller becoming null. That uses Unity's destroyed-object equality, which I already rely on elsewhere in this test. I check for null before reading the puller's transform, so the last frame never touches a destroyed object. This also replaces the fixed five-second wait with a wait for the puller to actually go. After that the existing checks still apply: the scan distance returns to zero, and pressing UseSkill again puts the skill back to CHARGING.

For the boss, the design is that each clone killed costs it 0.99 of its 10 hit points (a tenth plus 0.01), with no regeneration. Ten kills therefore leave it just above zero, and the eleventh kills it. The test kills clones through the spawner's SpawnedDarkDariusList, dealing 10 physical damage to the first living one. It only does this while the boss FSM is in "Stand" and BossCustomScript.WantstoAttack is false, which mirrors how the fight gives the player a window between attacks. Because of that gate, the boss has to attack again to produce fresh clones, and the kill count cannot run ahead of the fight. I run until the boss's health reports dead, with a step cap of 3000. Then I check that exactly eleven kills happened and that the death event deactivated both the "Barrier" object next to the spawner and the spawner itself. Exactly eleven pins the damage arithmetic: more would mean some 0.99 hits were lost or regained, fewer would mean the per-clone damage is larger than intended. I still need to confirm that the boss level host scene builds the objects these lookups expect: Boss_DarkDarius, NpcDarkDariusController, and a sibling named Barrier.

The subway test depends on the new subway host scene, which builds the station map, the beacons and the trains for scn_episode10. It takes SubwayController's trainArrivalControllerNext and waits until the train stops, meaning its collider is enabled and its animator is in "anim_subwayIdleStation". It then puts the player at the collider to stand in for walking aboard. After seven seconds, both the train's isPlayerInside and the player beacon's IsPlayerInTrain must be true. The game result must still be NONE, because boarding alone does not end the level. Only when the train arrives again with the player inside should the result become VICTORY, which I wait for with a cap of 1500.

The two waits guard different failures. The NONE check catches a level that is won merely by stepping on the platform or into the train. The final wait catches a next arrival that never credits the player.